Several menu commands in the main window do nothing when clicked. New Search leaves the old words and any imported terms in place. Cut and Paste do not touch the search box. Find does not take the user to the search box. These should behave as users expect, so the keyboard and menu workflow for starting and editing a search actually works.

Right now OnNewSearchClick, OnCutClick, OnPasteClick and OnFindClick have empty bodies, so the menu items wired to them do nothing. New Search needs to clear more than the text box. Terms loaded from a file live in separate state, and ClearLoadedKeywordSearchState is the helper that drops them. If I only blanked _textSearchTerms, the imported terms would quietly carry into the next search. So I call that helper first, then empty the box and focus it. I could have routed Cut and Paste to whatever control has focus, but the result and context panels are read-only, so only the search box can give up or accept text. I call Cut and Paste on _textSearchTerms directly. For Find, I focus the box and select all of its text, so typing replaces the old words.

Every call on _textSearchTerms is null-guarded, with ?. or an if check, because _textSearchTerms may not be resolved yet. For New Search, the guard covers only the text reset; the loaded-keyword state is cleared either way. Tests should check three things. After New Search, both the text and the loaded keywords are empty. Cut and Paste change only the search box. Find leaves the whole query selected.